The progress form's blinking-icon toggle is stored in a field named `_IsOne`, which says nothing about what it controls. Anyone reading the timer handler has to puzzle out what the flag means. Rename it so that its purpose in the icon alternation is obvious.

Right now `ti_Tick` sets `Icon` to `ResGlobal.Progress2` when `_IsOne` is true and to `ResGlobal.Progress1` otherwise, then flips the flag. The comment says this makes the window icon blink while work runs. The name `_IsOne` is misleading, because when it is true the form shows the second icon, not the first. So the name reads backwards against what the code does. I want the name to describe what true means, and `_ShowSecondIcon` does that. I considered inverting the flag so a name like "showing first" would fit, but that changes the logic for no gain. Renaming keeps the behaviour exactly as it is.

The field is private, so only references inside this class need updating. I still need to check the rest of the class, outside the tick handler, for any other reads or resets of `_IsOne`. Nothing observable changes. If there is a test, it would only need to confirm that the icon still alternates between Progress1 and Progress2 on successive ticks, starting with Progress1.